The window's icon loading and its check for whether a model has a usable path still call the old standalone helpers, IconLoader and PathValidator. The rest of the export views now go through the application-level icon factory and path helper. This window should do the same, so the views behave consistently and the old helpers can be retired.

Right now this window sets its icon with IconLoader.CreateFrozen(32), wrapped in a try that swallows failures. The models context menu and the open-folder handler both decide whether a path is usable with PathValidator.HasPath(m.Path). The other views in the module are moving to App.IconFactory.CreateIcon(32) and App.PathHelper.IsUsablePath. This window is one of the last places still tied to the old helpers, so I'm switching it over call for call rather than wrapping the old ones. The surrounding logic stays as it is: the empty catch around the icon stays, and ModelsMenu_Opened still enables OpenFolderItem only when a model is selected and has a path. The click handler still returns early in the same cases.

The one real risk is meaning. I need to confirm that IsUsablePath treats null, empty and whitespace paths the same way HasPath did. Otherwise the menu state could change. A check worth keeping is that a selected model without a path still disables the item and shows the alternate header.